The docking tests build the same three-panel layout twice: rows of columns(Alpha, Beta) above Gamma, on a shown 600×400 main form. One test does it inline, and the drop helper repeats it. If the scenario changes in one place and not the other, the tests quietly stop checking the same thing. I want the layout built in one place that both tests use. The drop helper's target selector also takes a gamma argument that none of the callers read, and it should be dropped. What the tests assert must not change.

Right now the test that checks the split-panel structure makes its own MainForm at Size(600, 400). It fills it with a DockStyle.Fill DockablePanel and adds Alpha at Middle, Beta at Right and Gamma at Bottom. Then it shows the form and pumps Application.DoEvents before asserting. DropGamma runs the same steps line for line, then finds gamma as the second child dock panel and calls OnDragDrop through reflection on whatever control its target selector returns. The two copies can drift apart, and the comment on DropGamma carries the layout description and the drop description together.

I'll move the construction into a static helper, ThreePanels. It returns the root DockablePanel and hands back the MainForm through an out parameter. I considered returning a tuple or a small pair type. An out parameter keeps the call sites plain and needs nothing new, and the callers mostly want the dock anyway. The main form still has to reach the caller so that its lifetime and handle stay tied to the test body. The first test declares main and calls ThreePanels(out main). DropGamma does the same before it looks up gamma. The layout comment moves to ThreePanels. DropGamma keeps a shorter comment saying that Gamma's header is dropped on target(top), where top holds columns(Alpha, Beta).

The target delegate has the type Func<DockablePanel, DockablePanel, Control>. All three lambdas in Dock_DropOnAHeaderMakesTabsAndOnAnEdgeSplits ignore the second argument. They pick the header of top's first child, m_rightDockPanel of top's second child, or m_rightDockPanel of top itself. I'll narrow the type to Func<DockablePanel, Control> and rewrite the lambdas as top => …. Inside DropGamma, gamma is still needed as the DataObject payload, so that local stays. The rest of DropGamma stays as it is: the Layout string, the " with header" suffix and the 300 ms event-draining loop.

The order of operations matters. ThreePanels must call Show and DoEvents before it returns. The existing assertions depend on IsUsingSplitterPanels and on GetChildDockPanels()[0] and [1] being in place, and those are probably only settled once the form has handles and has laid out. So the helper keeps exactly the same sequence as the inline code. Every call still runs inside Ui.Run, so the form is still created on the UI thread the harness provides. Nothing moves off it.

Nothing outside these test helpers needs to change. DropGamma is private to this test class, so its signature change only touches the three calls in that one test. I'll still search the file for any other caller of DropGamma before narrowing the delegate.

No new test is needed, because this is a refactor of the tests themselves. The expected strings have to stay the same and still pass. Dropping on Alpha's header gives "split(tabs(Alpha, Gamma), Beta)". Dropping on Beta's right edge gives "split(Alpha, split(Beta, Gamma))". Dropping on the right edge of the columns gives "split(split(Alpha, Beta), Gamma)". The first test's assertion that top's children are Alpha and Beta also stays. If they all pass unchanged, the shared helper builds the same layout both copies used to build.